When a pet round battle's PvE or PvP result arrives from the server, the result screen should take over from the battle screen. That should happen only after the scene's battle has played out the round results already queued ahead of the result. Today nothing in the turn-based controller marks the battle's end once those rounds are done, so the handover has no signal to wait on.

The turn-based controller keeps a queue of round results, m_results, and Tick dequeues one per call. Nothing marks the point where the battle has actually finished. The result handlers in PetActivityManager pass the message to PetRoundBattleResultLogic straight away. I want the controller to be told when the result arrives, through a BattleOver call that only sets a flag. Tick then emits Game.Sig.PetRoundBattle.emit_PetBattleOver() on the first tick where the queue is empty and the flag is set, and it clears the flag so the signal fires only once. Raising the signal straight from BattleOver would be simpler, but it would cut off rounds still in the queue.

The caller has to check that an active scene exists and that its controller is initialized, because a result can come with no battle set up. Signal binding now moves into the PanelLogicManager lifecycle through EnterGameCreateMsg and QuitGameDestoryMsg, so it probably still holds after the world is left and entered again. Tests should cover both PvE and PvP after a map change: the result screen appears and the battle panel closes.